The schema checker that runs at startup only understands script batches that create a table or view, and it skips such a batch when that object already exists. We now need to add new columns to tables that are already deployed, but an ALTER TABLE ... ADD batch is not recognised. It runs every time, fails on databases that already have the column, and the whole upgrade for that database stops. Batches that add columns should run only where the column is still missing, so the same script can be applied again and again to old and new databases.

Right now CheckSchemas splits the script at GO lines. For each batch it asks objetoCriado for the name after CREATE TABLE or CREATE VIEW, and it skips the batch when existe reports that the object is there. Any other batch gets null, so it always executes. An ALTER TABLE ... ADD batch therefore runs on every start. Once the column exists, SQL Server rejects the duplicate. Since all batches of a database share one transaction and the method throws on the first failure, a single column addition breaks the upgrade for every database that has already received it.

I'll follow the same pattern rather than ask script authors to wrap each ALTER in an IF NOT EXISTS guard. Guards in the script would be easy to forget and would make these batches unlike the CREATE ones. So I'll add a second recogniser, run on the comment-stripped text like objetoCriado. It pulls out the table and the first column name after ADD, optionally bracketed and dbo-qualified. A matching check queries INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and COLUMN_NAME through the same connection and transaction, with parameters. The CREATE check runs first. A batch that both creates and alters is caught by the CREATE rule, which is acceptable.

There are limits to document. Only the first column is checked, so a batch that adds several columns counts as applied once the first one exists. Authors should keep one such group per batch and never split it across deploys. The regex expects a column name right after ADD, so ADD CONSTRAINT would be read as a column named CONSTRAINT. That probably needs a look, or should be avoided in scripts. The lookup ignores schema, so a same-named table in another schema could give a false positive. The doc comment needs updating. Tests should cover three cases: the batch runs when the column is missing, it is skipped when present, and a bracketed, dbo-qualified, commented batch is still recognised.